Road and gully configuration data holds decimal values written with a period. On devices whose locale uses a comma as the decimal separator, these values fail to parse or come out wrong. Road layout data should load the same way whatever the player's system locale.

In this file, BendRoadSection reads CriticalValue from the first field of a semicolon-separated string. RoadInfo fills m_GullyInfoMap with a float taken from info[1]. Both use float.Parse with no culture argument, so the current thread culture decides how the text is read. The data files write decimals like "0.5". Under a culture such as German or French, that call can throw a FormatException, or it may treat the period as a group separator and give a much larger number. Either way, bend and gully data would break only for some players.

I'll pass CultureInfo.InvariantCulture to each float.Parse here, and do the same in the other config parsers that read float values. That keeps the change small and local, and I don't change the process-wide thread culture. Changing that globally could affect UI number formatting on purpose. The int.Parse calls next to these carry the same risk in principle, but the concern here is decimals. A test should set the current culture to one that uses a comma and check that a string like "1.5" parses to 1.5 for CriticalValue and for the gully value.